The four Empleados reports that break daily sales down by level have no test over the accumulated days. These are Por Supercategoria, Categoria, Subcategoria and Plu. Nothing checks that a single waiter's sales for one day come out right on screen and in the printed report, or that a cancelled item is left out. Nothing checks either that typing a waiter key longer than four characters doesn't break the form.

We want a test for each level that pins the expected per-level totals. It should use waitress 0202 on March 2: a taco of 75 and a soft drink of 25. Otherwise regressions in these reports go unnoticed.

The accumulated-days fixture (CuatroDias over the BDAnv copy) already gives a known March 2. Waitress 0202's account 2 has a taco for 75, a soft drink for 25, and a cancelled item that must not count. The fixture's parameter vector now uses "01", so plus 1xxxx fall under food and 2xxxx under drinks. That should make the expected keys predictable at every level. Supercategory is 1 and 2, category 11 and 21, subcategory 111 and 212, and plu 11101 and 21201, each with 75 and 25. The four menu items differ only in name, and in the column holding the level key (aSup, aCat, aSub, aPlu). So I'll write one Theory with InlineData rather than four near-identical Facts.

In the form I set both dtpFechaIni and dtpFechaFin to datDia1 and drive txtMro. First I type "02021" and then "0202". That covers the case where a fifth character reaches the waiter key, which I want to show doesn't throw. I then read grdVenta's DataView for the screen and press the toolbar button whose name starts with "Imprimir". Going through Imprime gives me the report's table. I locate controls with Controls.Find on a plain Form from Opcion(Of Form), because the forms differ per item and I don't want to depend on four concrete types.

To compare both outputs I'll add a small helper. It joins the trimmed key and aImp, formatted "0.##", sorted so row order doesn't matter. The same expected string must match screen and report, which ties them together. I'm not sure whether aImp holds the net amount or includes something else. If the assertion fails on the amounts, that's the first thing to check against the fixture's 75 and 25. modNombreEmpresa is set only because the report probably needs a company name to render.